When two modeless-modal dialogs are open over the same owner window, closing the first one re-enables and activates the owner even though the second dialog is still up. The user can then interact with the main window behind an open dialog. The owner should stay disabled until the last such dialog over it closes.

When a ModalForm closes and has an ownerForm, the close handler sets ownerForm.Enabled to true and activates the owner. It then reports the result to the callback, treating DialogResult.None as Cancel. This works when only one dialog is shown. It breaks when FormMain opens the character chooser while the login dialog is still closing. The login's close re-enables the main form under the chooser. Nothing keeps count of how many dialogs hold the owner, so the first close wins.

Rather than keep a per-owner counter, I would check ownerForm.OwnedForms at close time. I look for another ModalForm that is not this one, was shown modeless (_shownModeless), and is Visible. If one exists, the owner stays disabled and that dialog gets activated instead. If none exists, the owner is enabled and activated as before. This needs System.Linq. The callback behaviour stays the same. A test should open two dialogs over one owner, finish the first and assert that the owner is still disabled. It should then close the second and assert that the owner is enabled and the callback got Cancel.